The alliance tests walk through the same leadership transfer twice. One test hands the lead over by sending the transfer event directly and then has the old leader leave. Another test does the transfer the way a player does it, on the manage screen's transfer screen with its confirmation, and stops at the notice. Both build the same alliance and heir from scratch, which costs run time and leaves the leave-after-transfer flow tested only on the path players never use. That flow should be covered once, on the real UI path, with the duplicate removed.

Today there are two tests that share most of their setup. Both create the "Guard" alliance, have the heir join, and wait for the heir to show up in `AllianceMemberHandler`. The first test then sends `TransferAllianceLeaderEvent` directly. It waits until the old leader's `CurrentAllianceRankWodId` becomes the second-to-last entry of `World.AllianceRanks`, and it checks the new `LeaderId` and the heir's rank. After that it closes the old leader's notice (an `AllianceKickPlayerDialog`), runs the `LeaveAlliance` category action, confirms the `DialogWithLabel`, and asserts that only the heir is left in `alliance.Members`. The second test reaches the same transfer through the manage screen's transfer screen and its confirmation. It ends by reading the notice text "<heir> now leads [GRD] Guard."

The second test stops exactly where the first test's leave steps begin: the notice is on screen and the old leader is no longer leader. Keeping both means paying twice for world setup and the join wait. It also means the leave-after-transfer behaviour is exercised only after a transfer that skips the screens a player actually goes through. The better home for the leave steps is the end of the UI-driven test, and then the event-driven test can go. I'm not keeping a slimmer event-only version, because the only thing it adds beyond the UI test is the leave sequence, and that moves over.

For the moved steps, I'll close the notice with `GameStart.Shown<AllianceKickPlayerDialog>()` rather than `ShownScreen<>`. The line before the assertion already waits on that dialog through `GameStart.Shown` until `LowerTextParams` is set, so the dialog is known to be present and populated. The order still matters. The notice has to be dismissed before `PerformActionByAllianceScreenCategoryType(LeaveAlliance)`, or the leave confirmation might not be the dialog that `ShownScreen<DialogWithLabel>` resolves. After pressing the affirmative button, I wait until `PlayerAlliance` is null and only then check the member list. The server-side removal is what the assertion is really about.

One thing to watch is what the merged test no longer checks. The deleted test explicitly asserted that the heir's `AllianceRankWodId` equals `World.LeaderRank`. The merged test waits on `alliance.LeaderId == heir.Id` and on the old leader's demoted rank. I still need to look over the earlier part of the manage-screen test to see whether it checks the heir's rank. If it doesn't, that coverage is probably worth folding in, so nothing is lost in the merge.

The test name should say it now covers leaving too, so I'll extend it with an "and then leaves" suffix. A short comment before the leave steps will mark the new phase. The same kind of consolidation is happening in the chat tests: the avatar-opens-profile check moves onto the end of the region-channel test, which already has Bob connected and posting. So this matches a general trimming of duplicated setup across the suite rather than being a one-off.

The merged test should pin down three things. First, after a transfer confirmed on the transfer screen, the notice names the new leader. Second, the old leader can then dismiss the notice and leave through the confirmation dialog. Third, the client ends with no alliance while the server's alliance keeps exactly the heir as its only member.